The decimal formatting routine in Localization uses local variable names that misdescribe what they hold. `valueFloorFloat` is an int that holds the integer part, and `valueDecimalCeil` holds hundredths that are truncated, not rounded up. The names contradict the comments right beside them and mislead anyone checking how values such as 2.999 or -0.5 are printed. The names should describe the values so the code reads correctly. Output must stay exactly the same.

The routine takes the absolute value of the float and floors it to an int, stored as `valueFloorFloat`. It then takes 100 times the decimal difference and casts it to int, stored as `valueDecimalCeil`. Neither name fits. The first is not a float; it is the integer part. The second is not a ceiling; the comment next to it says the cast truncates, so 2.999 gives "2.99" and 0.005 gives "0". Someone reading `Ceil` could easily "fix" the comment or the logic in the wrong direction. I'm renaming them `valueFloor` and `valueHundredths`, which say what they hold. I'm not touching the arithmetic, the decimal cast, or the `ToString("00")` padding.

Both names are used again further down: in the sign condition that adds a leading "-" when the integer part is 0 and the hundredths are nonzero, in the `LocalizeInteger(signo*valueFloor)` call, and in the check that appends the separator and two digits. Every use has to change together. They are locals, so nothing outside this method is affected. A test should pin the current output before and after the rename: 1.05 gives "1.05" ("1,05" with the Spanish separator), 2.999 gives "2.99", -0.5 gives "-0.50", 0.005 gives "0", and a whole number prints with no decimal part.